The Floor 2, Room 2 view no longer compiles. Its draw code refers to the colour type by a fully qualified name under the graphics namespace, but in the framework the project now builds against, that type lives in the core framework namespace. The new shared classes (HUD, ViewItem, Animation2D) already use it that way. The room should build again and look exactly as before: the photo, the lighter or empty-lighter overlay and the fading caption text keep their positions, tint and alpha.

The room's draw method has three sprite draws and one text draw that name the colour type in full, as Microsoft.Xna.Framework.Graphics.Color. The photo, lighter and no-lighter sprites are drawn in plain white. The caption passed to m_game.m_hud.DrawText3 uses a white colour whose alpha is System.Math.Round(m_text_alpha) cast to byte. The new HUD and ViewItem files import both Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics and still write a bare Color without ambiguity. So the type now exists only in the core namespace, and every fully qualified Graphics.Color reference here fails to resolve.

The smallest fix is to change the namespace in each of the four places to Microsoft.Xna.Framework.Color. I could add using directives and shorten the names instead. But this file spells out full names everywhere, and switching style in the middle of a port would mix two concerns. White stays the same constant, and the four-component constructor with a byte alpha should keep the same meaning. The byte argument probably just widens to whatever overload the new type provides. The rounding and the byte cast of m_text_alpha stay as they are. I leave the SpriteBatch.Begin calls with SpriteBlendMode.AlphaBlend untouched in this pass. Whether they still resolve under the new framework needs a separate look, along with any other Graphics.Color uses across the other rooms.

A test should first check that the project compiles. Then it should confirm that the room renders the same way: the photo at 860,250 sized 34×48 when m_show_photo is set, the lighter or the no-lighter image at 788,298 sized 48×38 depending on m_show_lighter and m_show_emily_lisey, and the caption fading in with alpha taken from m_text_alpha.